Our API controllers keep their logger in a field named just `l`. In calls like `l.LogAudit(iDoctype.ToString(), "api", 1)` it is easy to misread as the digit 1, and it is nearly impossible to search for. Every error handler and audit call in the controllers goes through it, so this hurts whenever someone reads or changes the logging. I'd like the logger field to have a clear, descriptive name, used the same way in every controller. Audit entries and error logs must keep their current content and conditions, and callers should see no difference.

In this controller, the audit call at the top of the action runs only when `AuditEnabled == 1` and passes `iDoctype.ToString()`, "api" and 1. Each catch block builds an error response, reads the action name from `ControllerContext.RouteData.Values["action"]`, and calls `CreateLog` with `GetType().Name`, the method name and `ex.ToString()`. All of these go through a `Log` instance named `l`. Nothing is broken at runtime. The problem is readability: a one-letter `l` next to a literal `1` in the same call is a trap for the eye, and searching for the logger's uses is hopeless.

The fix is to rename the field to `log` and update every use. I considered keeping `l` and adding a better-named alias, or pulling the logger into a shared base class. An alias would leave two names for one object. A base class goes beyond a naming cleanup and would change how `new Log()` is created per controller. A plain rename keeps each controller owning its own `Log` instance, exactly as today, and only changes the identifier.

The rename has to land in every place at once, because the field is referenced across files. `MaxController` is declared `partial`, and its `private Log l` field serves all of its partial parts. `HRMSController` declares its own `Log l`. The controller with the `Posttransaction` handler also uses it. For the class I'm editing here, I still need to confirm where its `l` field is declared. It may be in this file outside the catch blocks, or in a partial counterpart. That declaration must be renamed together with these uses, or the build breaks. I also need to check that no method in these classes has a local variable or parameter already named `log`. If one does, it would shadow the field, and a call could silently go to the wrong object or fail to compile.

The call sites themselves stay identical apart from the receiver. The arguments to `LogAudit` and `CreateLog`, the `AuditEnabled == 1` guard, the status codes, and the `Content(HttpStatusCode.InternalServerError, ex.Message)` return in the one handler that uses it are all unchanged. There are minor inconsistencies I'm leaving alone, such as `string` versus `String` for the local `str`, or `this.GetType()` versus `GetType()` elsewhere. Mixing style fixes into a rename makes it harder to check.

Verification is mostly the compiler. After the rename, no reference to the old field name should remain in any controller. Beyond that, a test should drive an action into its catch block and assert two things: the response is a 500, and the log entry still holds the controller type name, "Method:" with the action name, and the exception text. Another test should confirm the audit entry is written only when `AuditEnabled` is 1.